The ASTRANSP > Pedidos export asks for a folder ("Local exportação"), yet today the exporter writes the order to that path as if it were a file. The order should be saved as a file inside the chosen folder, with a name that identifies the company and the calculation month. Users should then find a proper file where they asked for it.

Right now ExportacaoVTASTRANSP builds the header, the per-employee lines and the "9" trailer, then calls File.WriteAllText straight on filtro.Caminho. The panel's caminhoTextBox gives a folder, so the write treats the folder path as the file path. That is why the order does not land where the user expects. I keep the content and the ISO-8859-1 encoding exactly as they are. Only the destination changes: I call Directory.CreateDirectory on Caminho so a folder that does not exist yet is fine, and combine it with a name of the form PEDIDO_ASTRANSP_{CNPJ}_{MMYYYY}.txt. For the CNPJ I use matriz.CPF_CNPJ when there is a matriz and otherwise empresa.Empresa, matching how those are probably picked for the header. Month and year come from calculo.MesAno, padded to 00 and 0000.

Caminho in FiltroPedidosASTRANSP keeps its name, but its doc now calls it the folder, and the class summaries should say the same. The AstranspPedidosArquivo test should pass a fresh temp folder that does not exist yet. It should then read PEDIDO_ASTRANSP_11222333000181_032026.txt from that folder and check the same four lines as before.